The legacy tolerance-state names (InTol, OutOfTol, Measured, Unmeasured, NoCriteria and the misspelled InsuffientMeasurements) are separate enum values today. A state set under an old name never equals its modern counterpart, so checks and switches misclassify it. The old names should stay usable but mean the same states.

Right now MeasurementTargetToleranceState declares the six legacy names as ordinary members after MeasurementsNoTol, so each gets its own auto-incremented value. Code comparing against InTolerance never matches a value produced as InTol, and anything reporting Unmeasured is not seen as NoTolNoMeasurements. The enum already aliases newer names such as NotMeasured and None onto the base states, so I follow that style. I keep the legacy names compiling and point each at its base state: InTol to InTolerance, OutOfTol to OutOfTolerance, Measured to MeasurementsNoTol, Unmeasured to NoTolNoMeasurements, NoCriteria to TolNoMeasurements, and InsuffientMeasurements to TolInsufficientMeasurements.

Removing the six distinct members changes Valid's number, since it now comes directly after MeasurementsNoTol. Anything persisting these as integers needs a look. ToString on an aliased value may give either name, and Enum.GetValues will list duplicates. Elsewhere, switches that handle both a legacy name and its base state probably become duplicate case labels and must be merged. A test should check that each legacy name equals its base state and that Valid differs from every other state.